The player tests wait for in-game conditions with hand-written polling loops: a time counter, a step size and a negated stop condition, copied into many tests across several test classes. Each copy has to invert its condition by hand, which makes them hard to read and easy to get subtly wrong when adding new tests. I want a single shared way for player tests to say "keep running the game until this is true or this much time passes, checking every so often". Every existing test should behave exactly as it does today, with the same timeouts and step sizes.

Today every wait in the player tests is a for loop that starts a float counter at zero, runs while the counter is below a limit and a "not yet" condition holds, calls session.Wait with the step, and adds the step to the counter. The limits and steps vary: 30 seconds at 0.5 to reach the free-spin start bar, 120 at 0.5 for results screens, 20 or 5 at 0.1 for spin-type changes, 10 or 8 at 0.25 in the jackpot tests. The shape never changes, only the condition, the limit and the step. The condition is always written as the negation of what the test actually wants, for example spinType != RESPIN, or Label(...) == null, and the assertion that follows, where there is one, then states the positive form.

The cost is readability and risk. A reader has to mentally flip each loop condition to see what is being waited for. The compound case in SpinUntilFreeSpins is the worst: it keeps going while the start bar label is null and the spin label is not "spin!", which reads more clearly as "stop when the bar appears or the button says spin! again". Copying the loop into a new test also means re-deriving that negation every time.

I'll add a protected static WaitUntil(Session, Func<bool> done, float seconds, float step) to the PlayerTests base class, since FreeSpinTests, MiniGameTests and JackpotAndWinTests all derive from it. It keeps the same loop: counter from zero, continue while waited < seconds and !done(), wait one step, then add it. So the condition is still checked before the first wait, a condition that is already true costs no game time, and the total time waited and the float accumulation match the old loops exactly. The condition is now written positively, the way the following assertion reads.

I considered having the helper return a bool or assert on timeout, but I'll leave it returning nothing. Most callers already follow with their own specific assertion, such as Assert.Equal on the spin type or Assert.NotNull on a GameObject, and those give better failure messages than a generic timeout. Some callers also must not fail on timeout. The spin loop in SpinUntilFreeSpins just moves on to the next spin, and the credits loop in the jackpot test takes whatever was won. Folding an assertion into the helper would change those tests.

A few call sites need care when they become lambdas. The expanded-reel test assigns reel inside the condition. Written as () => (reel = ExpandedReel()) >= 0, the lambda captures the local reel, which is initialised to -1, so the later asserts still see the last value read. The credits wait captures a credits local declared inside the loop body, so each iteration's lambda sees that iteration's value, as before. The FlyingCoin wait turns "any active" into "none active". Func needs System, which the base class probably already has because it implements IDisposable, but I should confirm.

No new game behaviour is involved, so the existing tests are the check: they should pass with the same timeouts as before. If I pin the helper down directly, the useful cases are that it returns without calling session.Wait when the condition already holds, and that it stops after the given seconds when the condition never becomes true, without throwing.